The scale helpers that pick the next 1-2-5 step for borehole log scales use the misspelled name "multiplayer" for the power-of-ten factor, both as a local variable and as the name of the private helper method. The running value is also just called "temp". This makes the rounding logic harder to read and search. The names should be corrected and made descriptive, with the computed scale values staying exactly the same.

GetNewValueFor125Scale takes the power of ten for tempMax, or for range when range is non-zero. It then tries each pattern entry times that factor and keeps the first product that is at least tempMax. If nothing fits, it multiplies the factor by ten and tries again. GetMultiplayer reads the exponent from the "E0" formatted string and returns 10 to that power, with a special case of 0.1 for an exponent of -1. None of this is wrong. The issue is only naming: "multiplayer" is a misspelling of multiplier, and "temp" hides that the variable holds the current candidate scale value. I am renaming the local to multiplier, the method to GetMultiplier, and temp to candidate. I am not restructuring the loop, because mixing a behaviour change into a rename makes it harder to review.

GetMultiplayer is private, so the only callers are in this class. Both calls in GetNewValueFor125Scale get updated, but I still need to search the rest of the file for any other call to the old name, since a missed one breaks the build. Comments and the doc summary ("370 prints as 4E+002 and gives 100") stay as they are. A test should lock in unchanged results, for example that 370 with a 1-2-5 pattern rounds up to 500. It should also check that a non-zero range changes which power of ten the search starts from.